The escape wrapper classes, starting with DriverNames, cannot be created for a specific attached display. Callers want to build one from a display name, have it run its driver escape right away, and have its unmanaged input and output buffers freed afterwards.

DriverNames exposes its results through properties that read from the unmanaged mpoOut buffer, which is typed as GetDriverNamesOut. Nothing here issues the GETDRIVERNAMES escape against a named display, and nothing frees the buffers. I am adding a constructor that takes psAttachedDisplayName. It builds an Escape for that display, allocates the In and Out structs with Escape.AllocBuffer, fills in the header with Escape.InitHeader, and makes the call at once. That way the object is already populated when the caller reads it. GETDRIVERNAMES takes no extra input fields, so setting the header is enough.

For cleanup I am adding a finalizer that calls a private Release. Release frees both buffers and nulls the pointers. A finalizer is heavier than IDisposable, but it matches the identical pattern I am applying to BiosInfo, BoardInfo, MemoryInfo, DriverInfo and the other escape classes. Nulling the pointers guards against a second free. Whether Escape.FreeBuffer accepts null is probably worth a check. A test should construct the object for a real display name and confirm the properties return driver names.